Once a player has logged in, the next start of the game should log the stored profile in on its own from the main menu, in the background, and show the nickname without the player doing anything. Today this does not reliably happen. When the local settings are newer than the server's and nothing needs uploading or downloading, the login probably never completes. A nation the player picks on the profile afterwards should also be kept in the saved profile. The end-to-end test should cover this second start.

In StateLoginProcedure, after the login result arrives, the code queues any needed commands, such as a PropertiesCommand, on state_network. It then always calls OnTransferDone(state_network) to re-enter the transfer. The comment there assumes the next result comes back with a non-empty batch. When the local settings are newer, nothing is queued and the batch is empty. Re-entering the transfer with nothing to send probably leaves the login waiting for a result that never comes, so the background login from the main menu never finishes and the profile is not finalised.

My fix is to check state_network.IsBatchEmpty() before re-entering the transfer. If it is empty, the login is complete: I write the current profile through ProfileManager.WriteCurrentProfile(), call OnRegisterSuccess(), and return. I prefer this to teaching OnTransferDone to handle an empty batch, or to sending an empty round trip to the server. An empty batch here simply means there is no work left, and ending the procedure at that point keeps the transfer code unchanged. Writing the profile there also keeps the local settings on disk, so a nation picked later is not overwritten by stale server data.

The existing test should be extended with a second start on the same data directory. It lets about 900 frames run, then checks that the top label shows "alice_1", which proves the background login succeeded. It then picks a nation through the profile screen and checks that Profiles.xml contains Location="2". The server log must show exactly three "login alice_1: ok" lines, and the ordered pattern must gain a final ok after the wrong-password attempt. I will rename the test to describe the extra step.